The lambda parameter names in our LINQ queries are inconsistent and sometimes misleading. In the document lookup switch, every header query uses `rh` even when it filters putaway, pick, movement or shipment headers, so `rh` wrongly suggests "receipt header". The ordering switch over lines uses a different throwaway name in each branch (`ubi`, `nam`, `co`, `sor`). I want these names to be uniform and accurate so the code reads clearly and nobody is misled. Behaviour must not change.

In the switch on `type`, each case runs `_realm.All<T>()` for its header type, filters with `Where` on `No == docNo`, takes `FirstOrDefault`, and passes the result to `ShowDetailsFor`. All five cases call the lambda parameter `rh`, which fits only the Receipt case. The name was probably copied from that case into the others. I will call it `doc` in every case, because each query filters warehouse documents and `doc` is true for all of them. I could give each case its own abbreviation, such as `ph` or `mh`, but that brings back the per-branch drift I want to remove. In another view model, the `SelectedOrder` switch uses a different name in each branch for what is always a line. I will use `ln` in all of them, which also makes the branches easy to compare.

This is only a rename of lambda parameters. The predicates and key selectors stay the same, so the query expressions Realm translates should be equivalent, since parameter names do not matter to the translation. No other code refers to these names, so nothing else needs to change. No new test is needed. The existing tests for opening each document type and for each sort order should still pass, and that is the check I will run.